The expression walker that collects INotifyPropertyChanged notifiers from a lambda throws when a collection property of notifiers evaluates to null. It also misses notifiers that are referenced only inside catch blocks or exception filters of a try expression. Both cases should work: a null collection yields nothing, and catch handlers are walked like the rest of the try expression.

When a member expression names a property whose type is assignable to IEnumerable<INotifyPropertyChanged>, the walker compiles the owner expression, calls property.GetValue(owner) and iterates the result directly. If the property holds null, the foreach throws a NullReferenceException, so building the notifier set fails for a perfectly valid expression. The simplest fix that keeps the loop shape is to coalesce the cast result with Enumerable.Empty<INotifyPropertyChanged>(). I prefer that to an explicit null check and early exit because this is an iterator and the rest of the method keeps running unchanged. Enumerable should already be in scope, since Concat is used elsewhere, but that is worth confirming.

For TryExpression, the walker chains Body, Finally and Fault but ignores Handlers, so anything inside a CatchBlock is never subscribed. I add each handler's Filter and Body through SelectMany, in order between Body and Finally. Filter is often null, as are Finally and Fault. That probably relies on EnumerateNotifiers already accepting null expressions, which I should verify. Tests should cover a null collection property yielding no notifiers, and a notifier referenced only in a catch body or a catch filter being found.